The test helper that builds a portfolio file reads the empty database template from a loose "LorlenoMypredictorDb.sdf" in the test output directory. When that file is not copied there, the storage tests fail. The test should get the template the same way the application does, so it stays in sync.

Today createPortfolioFile combines TestContext.CurrentContext.TestDirectory with "LorlenoMypredictorDb.sdf" and copies those bytes to the target path. It then opens a DataComponentFacade and clears the database. This depends on the .sdf being deployed next to the test assembly, which is fragile. It can also drift from the template the application actually uses. The doc comment says the helper mirrors WelcomeScreenViewModel.AddNew. The component's Properties.Resources probably exposes LorlenoMypredictorDb as a byte array, and I expect that is what AddNew writes. I still need to confirm that.

I'll write Lorleno.Client.MyPredictor.Component.Properties.Resources.LorlenoMypredictorDb straight to the path with File.WriteAllBytes. That drops the file lookup and any copy-to-output setting. I'll also update the summary wording. The generated Resources class is probably internal. If so, the component needs to grant InternalsVisibleTo for the test assembly, or this reference won't compile, so that needs a look. The rest of the helper stays the same. The existing tests should still open the created file, clear it, and add a portfolio and version without needing any .sdf in the test directory.